Calling UploadCameraProperty when 256 upload jobs are already queued throws IndexOutOfRangeException instead of returning the queue-full error code. The outer overload also always reports success, whatever the upload start returns. Callers need the real result, including the queue-full code, so they can react.

Right now the overload copies cam_ptr into nPtr and writes straight into xstrPath and xnFtpPortNo at that index. When 256 jobs are already queued, that index is past the end and the write throws before any capacity check runs. The existing comment admits this: the nested overload would return its queue-full code, but execution never gets that far. Also, at the end the method calls StartUploadCameraPropertyExe, ignores its result and returns MakeDllRetCode(5000, 5000). A failed start therefore looks like success.

I'll check nPtr against 256 right after reading cam_ptr and return MakeDllRetCode(5006, 5014) before touching any array. I'm assuming that code matches what the nested overload reports for a full queue; that still needs a check. Checking at the top keeps the per-slot arrays untouched on refusal, so nothing is half-written. Catching the exception instead would leave that state behind. I'll return StartUploadCameraPropertyExe's result directly. A test should queue 256 uploads, assert each succeeds, then assert the 257th returns exactly MakeDllRetCode(5006, 5014).